In NeutralVillage.CheckCapturing, the LINQ queries that pick out blue and red players build a throwaway anonymous object and use a query continuation just to filter on a looked-up component. That is hard to read. I want a simpler form with identical capture behaviour.

Right now each team query projects every collider into an anonymous object that holds the collider and the result of GetComponent<PlayerInfo>(). It continues with "into a", filters on a.player being non-null and on the team, then selects a.player. The collider field is never read after the projection, so the anonymous type and the continuation are only scaffolding for reusing one component lookup. A `let` clause does the same thing directly. It binds player once per collider, and the where and select clauses refer to it. The null check stays ahead of the team comparison, so colliders without a PlayerInfo are still skipped safely.

The semantics don't change. GetComponent is called once per collider, the filtering is the same, the result is the same sequence of PlayerInfo, and evaluation is still deferred. The code that follows still gets blue and red as before, so nothing else needs touching. It is a pure refactor, and a test should confirm that mixed teams, equal counts and non-player colliders produce the same timeToCapture changes as before.